Inserting a row into a dataset with InsertDs can wipe out the table's existing rows. This happens when copying them back fails, for example because the table has a column the dataset does not list. The existing rows must survive such a failure instead of being silently dropped.

InsertDs renames the table to TempInsert and calls Reset(null), which recreates an empty table under the old name. Two INSERT … SELECT statements then copy the rows back: the first uses SELECT * and the second uses the dataset's field list. After that it drops TempInsert unconditionally. ExecuteNonQuery swallows every exception and returns nothing. So if the recreated table's columns do not match TempInsert, for instance because of an extra column added outside the dataset, the copy fails silently and the drop then destroys the only remaining copy of the data.

I'll have ExecuteNonQuery return false on exception and true otherwise. It keeps catching, so existing callers that ignore the result are unaffected. InsertDs will combine the results of both copies. On success it drops TempInsert as before. On failure it drops the new table and renames TempInsert back, but only if that drop succeeded, so nothing is renamed over a live table. This also covers a partial copy where the first insert succeeds and the second fails. My test creates "Valve" and "Bolt", adds a "Note" column through AddColumn, inserts before Bolt, and checks that "Valve" is still there.